Callers of the async event's InvokeAsync have to pass a flag that says whether the awaiting continuation runs inline. Every call site picks a value by hand, and initialization and finalization choose differently. This flag should go away, so invoking an event needs no scheduling decision from the caller.

Right now initialization awaits OnInitializing and OnInitialized with invokeContinuationInline set to false. Finalization blocks on OnFinalizing and OnFinalized with .Wait() inside locks, passing true. The blocking path relies on the inline continuation to avoid trouble, and the awaited path relies on the opposite. That makes the parameter a footgun for every caller. I am dropping the parameter from InvokeAsync in the event type, which lives in another file. The event type then settles continuation behaviour once, and these call sites just call InvokeAsync().

The part that still needs a look is the finalizing path. It calls .Wait() while holding a lock. Whatever the event type now does has to hold up under a synchronous block, or finalization could deadlock on a single-threaded context. Other callers of InvokeAsync across the project also need updating. A test should run initialize then finalize and check three things. OnInitialized handlers see IsInitialized as true. Finalizing handlers finish before the finalized token is signalled. Finalize called from a synchronization context does not hang.